The XML serialization helpers cast their input to concrete product types before serializing and fetch the text in a roundabout way, and a caller allocates objects it never uses. I want this tidied while the serialized output stays exactly the same.

Both helpers build an XmlSerializer from lstInput.GetType(), so the serializer's type already comes from the runtime value. They then cast to List<ProductInfo> or ProductInfo before calling Serialize. Serialize takes an object, so the cast adds nothing for the expected inputs. If the declared parameter type is broader, the cast probably only adds a way to fail on values the serializer could handle. Reading the text through textWriter.GetStringBuilder().ToString() into a temporary variable is also longer than it needs to be. StringWriter.ToString() returns the same contents, so I will pass lstInput straight through and append textWriter.ToString().

Null behaviour does not change. GetType still throws before Serialize runs, so the helpers still return an empty builder, as their comments say. The utf-16 declaration and the later ASCII encoding also stay as they are. In the caller, I will assign the result of XMLSerialize directly instead of first allocating a StringBuilder that is thrown away. I will also drop the Assembly locals that nothing reads. A test should check that the output for a sample ProductInfo and for a list is byte-for-byte the same as before, and that null input still gives an empty string.